The LED control ignores OffColor when it is unlit: the core always shows a greyed-out version of OnColor, so a user-chosen off colour has no effect. An explicitly set OffColor should show when the LED is off. If OffColor is left unset, the current greyed look should stay.

Right now the unlit branch always passes DesaturateTowardGray(onColor, 0.75) to BuildCoreBrush. offColor is extracted but never used for the core. I can't just switch to offColor, because its default value would then change how every existing LED looks. So I check DependencyPropertyHelper.GetValueSource on OffColorProperty. Only when its BaseValueSource is Default do I keep the desaturated on colour. Any other source, such as a local value, a style setter or a binding, gets the real offColor. A local value equal to the default still counts as explicit, which seems right.

While I'm here, OnBlinkIntervalChanged writes _blinkTimer.Interval on every change. I'll do that only when State is LedState.Blink. I still need to confirm that ApplyState sets the interval when blinking starts, or a value changed while the LED is off could be lost.

Tests should check three things. With OffColor unset, the unlit core stays the desaturated on colour. With OffColor set, the unlit core uses it. A BlinkInterval changed outside Blink takes effect once blinking starts.